A database is reported as read-only whenever a backup of it is accessible, even when the local copy was downloaded straight from the device. Only a local copy that actually came from the backup route should count as non-writeable. Without this, databases that are fine to edit are refused.

Right now the writeable property returns IsAccessible && !IsBackupAccessible. Its own comment says a database is writeable only when a local copy exists and did not come from the backup route. IsBackupAccessible only says a backup could be reached. It does not say where the local file came from. A database downloaded directly from the device therefore reads as non-writeable whenever a backup also happens to be reachable.

I'll track the actual origin of the local copy in a private field and reset it to false each time the load path decides to fetch the file again (reload, missing file, or empty file). It becomes true only right after File.Copy succeeds from backupNode.Path. If the backup file is missing or isInUse is set, the flag stays false. I'm not reusing _isBackupMode, because it probably describes a mode rather than the outcome of this particular fetch.

One edge case: when the cached local file is reused without refetching, the flag keeps whatever value it had. For a fresh instance that is false, so a stale backup-derived file left on disk from an earlier session would still read as writeable. That needs a look.

Tests should check three things. A device download with a backup present is writeable. A backup copy is not writeable. A reload that switches from a backup copy to a device download becomes writeable again.